Several places that build quest-progress arguments, arrange guild shop items and hand out tower rewards have no shared names for the values they work with. They would use bare slot indices, type numbers and shop-type strings scattered through the code. We want these quest argument slots, guild shop type texts and tower reward kinds named once, next to the records they belong to. Table values and server codes must keep matching exactly, and callers should read clearly.

Today Quest_Task only knows its eType values. Nothing says which slot of the argument array passed to QuestManager holds what. Slot 0 is the target, or the amount for counting kinds, slot 1 is the amount, and arrays have two slots. GuildShopItem has its eItemType but nothing for the table's ShopType texts. Tower_Reward exposes a raw SecureInt type with no meaning attached. Callers, probably the new panels and the quest hooks among the other changed files, need those meanings by name.

I am placing the names on the classes that own the data rather than in a global constants file, so a reader finds them where the record is parsed. For the quest slots I use small enums (eWhatArg, eOBJ_DESTROY_PARAMID, eNPC_KILL_PARAMID, eTOTALWAR_PARAMID), because callers cast them to array indices. Count_Add and Max give the counting slot and the array length. The shop types are strings in the table, so a static class of string constants keeps comparisons plain. Tower reward kinds go in a static class of int constants rather than an enum. The column is a SecureInt compared with numbers, and I want no casts at every use. The numbers follow the server's currency codes, which I still need to check against Level_Tower. The four essences sit on 15 to 18.

The gaps matter. Codes 4 and 6 to 11 stay unnamed on purpose, so an unknown type should fall through to whatever default the caller has. The ShopType strings are compared exactly, so their case must match the table. A test should pin the tower constants and shop texts to real table rows, and check that the quest slot indices stay below Max.